Closing the main window while a recording is running ends the app without properly finishing the recording, so the file can be left cut off. Closing should instead stop the recording cleanly, wait for the file to be finished, and then close the window.

Right now the form keeps the current FLV in `recording`, and the record button starts `Record` on a background thread. Closing the window does nothing special about that. The form goes away, and since the thread is a background thread it probably dies with the process partway through a write. I could block inside the closing handler until the thread finishes, but that would freeze the UI thread while `Record` still needs to marshal its final state update back onto it. So in `OnFormClosing`, when `recording` is set, I'll set `isUserWantThreadStop`, remember the request in a `closing` field, and cancel the close. When `Record` finishes and clears `recording` on the UI thread, it calls `Close()` again. That second call passes through, because `recording` is null by then.

The test needs to simulate the button without writing files beside the test host. It sets `recording` by reflection, runs `Record` on a task, and calls `Close` partway through while pumping messages with `Application.DoEvents`. Then it checks that `labelState` begins with "录制结束" and that the file was written correctly through `AssertRecorded`.